The internal static helpers on CorefChain.CorefMention have opaque names, hsk through hta. Each one only writes a single field of a mention, reads one back, returns the unknown-field set, or reports whether field builders are always used. The Builder calls them from mergeFrom and buildPartial, and nobody reading those methods can tell which field a call touches without jumping to its definition. The helpers should carry names that say which field they assign or read, so merge and build logic can be reviewed at a glance. Behaviour must stay exactly the same.

Today CorefMention exposes a block of internal static methods named hsk through hta. Their bodies are trivial. hsk returns GeneratedMessageV3.alwaysUseFieldBuilders. hsl through hsv each take a mention and a value, store the value into one field (mentionID_, mentionType_, number_, gender_, animacy_, beginIndex_, endIndex_, headIndex_, sentenceIndex_, position_, bitField0_), and return it. hsw through hsz return mentionType_, number_, gender_ and animacy_. hta returns unknownFields. They exist so the nested Builder can reach the message's fields. The trouble is purely readability. In buildPartial a call like hsn(result, this.number_) only hints at its meaning through the argument, and in mergeFrom a call like hsx(other) gives no hint at all.

I want names that follow one consistent pattern per kind of helper. Writers become assign plus the field name, for example assignMentionID, assignSentenceIndex and assignBitField0. Readers become the field name plus Of, for example mentionTypeOf and animacyOf, with unknownFieldsOf for the unknown-field set. The flag query becomes isAlwaysUseFieldBuilders. I'm applying the same scheme to Polarity's helpers hfh through hfq, so both message types read alike. I considered inlining direct field access in the Builder and dropping the helpers. That would mean changing field visibility and touching more code than a rename, so I'm keeping the helpers, keeping them internal, and leaving their signatures and bodies as they are.

Every caller has to follow the rename. In the CorefMention Builder, mergeFrom uses the four readers and unknownFieldsOf, and maybeForceBuilderInitialization uses the flag query. buildPartial calls each assign helper once per field, right after the bit-copying check, and a final assignBitField0 call probably writes the mask. The Polarity Builder needs the matching updates in its mergeFrom and buildPartial. Polarity's getter also refers to NaturalLogicRelation's hdv fallback, which is being renamed to defaultValue, so that enum's declaration has to change too. Beyond these, I still need to search the project for any other reference to the old names, because a single missed call site will break the build.

There are a few edge cases where a careless rename could change behaviour, even though none of this touches semantics. The assign helpers return the value they store, and that return must stay in place in case any caller uses it. Builder code passes each field through regardless of whether its bit is set, and only bitField0_ records presence; the rename must not reorder those calls. The Of helpers return the raw object field, which may be a String or a ByteString, so their return type stays object. I also have to keep the two assignBitField0 methods straight. They live on different classes with different parameter types, so they don't clash as overloads, but each Builder must call the one on its own message.

Because the methods are internal, the only impact outside this assembly is on anything that reflects over them by name. That's unlikely, but worth a quick search.

For tests, a round trip is the right check. Build a CorefMention with every field set, including string-valued mentionType, number, gender and animacy. Serialize it, parse it back, and assert that every field and every has-flag matches. Then mergeFrom a partially populated mention into a builder and check that only the set fields are copied and that unknown fields survive. Doing the same for Polarity, including the default NaturalLogicRelation fallback in getProjectEquivalence, would confirm the related renames kept behaviour intact.